A few local variable names in the scroll and touch-release logic of SelectManagerScript describe the opposite of what the variables hold. The flag that is true when the scroll has reached its target reads as if the view is still moving. The horizontal drag offset is named like a division. This makes the snapping code easy to misread. The names should match their meaning, with behaviour left exactly as it is.

In the scroll update, I compute a boolean that is true once vpos.x has reached or passed m_vBasic.x in the direction of m_iDir. When it is true, I clear m_bScroll and clamp vpos.x to m_vBasic.x. It is called bMove, but it actually means "arrived", so the branch reads backwards. In the release handling, fDiv holds transform.position.x minus m_vBasic.x, which is the signed horizontal drag distance. Nothing in it divides, and its absolute value sits next to fDif, which makes the two look like a typo of each other. I'm renaming them to bArrived and fMoveX.

This is a pure rename, so every use has to change together. That covers the Mathf.Abs calls that feed fDif and fDifValue and both MoveScorll calls. The sign still decides the scroll direction, and the comparisons against GameSetting.SCREEN_WIDTH / 2f and m_fTouchMove stay untouched. I'm leaving the MoveScorll spelling and fDif/fDifValue as they are, because renaming MoveScorll could reach other call sites. Both renamed variables are locals, so nothing outside the method should depend on them. No behavioural test is needed beyond checking that swipe snapping and the arrival clamp still act the same.